The ToString override that formats clef, key signature and elements indexes m_measure.m_keySigs[m_keySigIndex] twice in one expression, once for the key and once for the value. This is noisy and repeats the lookup. I want it read once and reused, with identical output.

Today ToString builds its header by passing Clef plus m_measure.m_keySigs[m_keySigIndex].Key and m_measure.m_keySigs[m_keySigIndex].Value to AppendFormat. It then appends " | " and each ChannelElement. The double indexing makes the format line long and hard to scan. It also repeats the collection lookup. The fix is to pull that entry into one local typed KeyValuePair<Symbol, NtPitch>, with a using for System.Collections.Generic, and to format its Key and Value. I write the type out rather than use var so the pairing of symbol and pitch is clear at the point of use. That assumes m_keySigs yields exactly that pair type, which I still need to confirm.

The output must not change. The format string and the element loop stay the same. If m_keySigIndex is out of range, the lookup still throws as it does now, only one statement earlier. A test should build a channel with a known clef, key signature and a couple of elements, then assert the exact string ToString returns.